The exchange rate lookups that read the TCMB XML (today's rates and the rates for a given date) never close their XML reader after loading the data. This leaves the underlying connection or stream open. Each lookup should release it once the rates are read, so repeated lookups do not pile up open connections.

Both lookups build a reader on a TCMB address: one for "today.xml", one for a path made from xYear, xmon and xDay. Each sets Reader.XmlResolver to null and calls DS.ReadXml(Reader), then drops the reader without closing it. Whatever the reader opened underneath stays open until the garbage collector gets to it. In an app that checks rates repeatedly, that probably ties up connections. The download helpers elsewhere are getting the same cleanup of their file streams, so this fits the same effort.

Once ReadXml returns, the DataSet already holds the data. The rest of each method only works on DS and tablom, so I can close the reader directly after the read without changing the results. The failure path, where the catch shows the message when mesajgoster is set and returns tablom, stays as it is. A test should check that repeated calls for today and for past dates still return the same table contents, with columns such as "kodu". It should also check that the calls keep working without running out of connections.